The album maker has two preview bugs. Page layout background images are looked up relative to the process's current working directory. When the app is started from anywhere other than its install folder, those backgrounds are not found. They should be found in the album maker resource folder beside the executable, the same place page backgrounds come from. Separately, after deleting pages the preview index can go negative and show something like "0/3" even though pages remain. The label should never show a position below 1 while the album still has pages.

When the page layout parameter set (12498) is built, the background path is formatted from Environment.CurrentDirectory plus pageLayout.BackgroundImagePath. The working directory depends on how the process is launched and can change during a run, so the lookup breaks easily. The existing comment says the executable folder is already used for page backgrounds. So I'll build this path the same way: PathManager.ExeDir, then Resource\HShow\albummaker, then the relative image path. I still need to check that the page background code really uses that exact subfolder, so the two stay consistent. A test should confirm the string set under 28672 starts with the executable directory whatever the current directory is.

In the index update, CurrentPageIndex is decremented in the branch just before the label is formatted. Starting from 0, that can produce -1, and the label then shows 0/N. Rather than rework the decrement condition, I'll add a clamp after it: if the index is negative and album.Pages.Count is greater than 0, set it to 0. With zero pages the index stays -1 and the label reads 0/0, which is reasonable. Tests should cover deleting the first page while others remain, and deleting the last remaining page.